The touch-driven hit box frame can crash its move coroutine. This happens when the tracked touch goes away, for example when fingers lift quickly, a touch is cancelled by the system, or the coroutine runs before any touch is recorded. When that happens, reading the touch array throws. Touch tracking needs to end cleanly in these cases rather than erroring, so the frame never gets stuck in a touching state.

Today `UpdateMove` loops and reads `Input.touches[mTouchIndex]` on every pass with no check. The existing comment already warns that the index must stay below `Input.touchCount`, but nothing enforces it. `mTouchIndex` starts at its default of 0, so a stale or never-set index looks valid. If the touch count drops, for example when another finger lifts and the array shrinks, the access throws. A touch in the `Canceled` phase is not handled either. The loop only treats `Ended` as a release, so a cancelled touch probably lingers until its slot disappears and then throws.

I'll make -1 mean "no touch". I'll initialise `mTouchIndex` to -1 and reset it in `EndTouch`, so a finished touch can't leave a stale index behind. At the top of each loop pass I'll check the index against 0 and `Input.touchCount`. If it's out of range, I'll call `EndTouch` and `yield break`, which ends the coroutine and also clears `isTouch`. I'll also give `Canceled` the same path as `Ended`. Whatever sets `mTouchIndex` when a touch starts probably still needs a look, to confirm it assigns a real index before the coroutine starts. A test should cover a shrinking touch count, a cancelled touch, and starting the coroutine with no touch assigned.